The character tests still expect a level-3 character to need 15 upgrade fragments. The level-3 upgrade now costs 20. The tests should check for 20 so they match the real cost and keep proving that a short player cannot upgrade.

In this test, character 13 is owned and set to `ChaLv = 3`. `GetNeedFrag(13).Cnt` is then expected to return the level's upgrade cost, which the test pins at 15. `CanLvUpOrComp(13)` is then expected to be false. That cost comes from the level data, which now probably says 20. The UI flow test has the same premise: after reaching Lv.3 the progress text reads "2/20". Its own, league and omni fragments (2, 3 and 10) add up to less than that, so the second upgrade must fail with "碎片不足，无法升级". With a cost of 15, that total would just cover it, so the cost and the tests need to move together.

I only update the expected count and the comment that states the cost. The fragment counting and the data stay as they are. The false from `CanLvUpOrComp` still matters here: it shows that the 10 items granted earlier in the test do not lift an owned level-3 character to 20. I should still check that no other test hard-codes 15 for this level.